Comparing two manifest documents does not yet say which sections and streams differ. I want the comparison to walk both documents and report each section that was added or removed. It should also report each section whose streams were added, removed, or changed in count or content. Streams must be matched by their stream identifier, not by their display name. The result should also carry the total stream counts of both documents when those totals differ, without affecting result equality. Callers need a stable, name-ordered change list so that reviews and tests of manifest updates are predictable.

Today `ManifestDiff` has the lookup helpers but not the walk. `sectionsByName` maps section name to section with ordinal comparison. `streamsByName` builds an ordinal dictionary from a section's streams, but keys it by `s.name`. `ManifestDiffResult` already holds the root hashes, the optional schema version mismatch and a `sectionChanges` array. Nothing fills that array by comparing sections and their streams.

The keying in `streamsByName` is the first thing to fix. A stream entry carries both `name` and `stream`, and the entry is identified by `stream`. Keying by `name` probably lets two distinct streams that share a display name overwrite each other in the dictionary. It may also pair up the wrong entries between the two documents. So I key by `s.stream` instead.

For the walk, I take the union of section names from both sides in an ordinal `SortedSet`, so the output order does not depend on document order.
- A section only in before is `SectionRemoved`.
- A section only in after is `SectionAdded`.
- For a section on both sides, I union the stream keys the same way. A missing-after stream is `StreamRemoved` and a missing-before stream is `StreamAdded`.
- Otherwise I check `count` first and report `StreamCountChanged`. Only when counts match do I compare `sha256` ordinally and report `StreamContentChanged`.

Checking count before hash means one stream yields at most one change. A count change almost always changes the hash as well, and the count is the more telling fact. A section on both sides becomes `SectionChanged` when it has stream changes or when its own `sha256` differs. The hash check still catches section-level drift that no per-stream comparison shows, in which case the stream change list is empty. I considered nesting everything through LINQ joins, but explicit loops over sorted unions keep the order guarantees obvious. That is also why `System.Linq` is only needed for `Concat` and `Sum`.

The total stream count is a separate signal. Streams can move between sections with the totals unchanged, or the totals can shift. I sum `streams.Length` over all sections on each side. I set `streamCountChange` to `Some((before, after))` only when the sums differ; otherwise it stays at its default, which is None. It is a plain internal field assigned after construction. That leaves the `ManifestDiffResult` constructor signature alone and keeps the field out of equality, as its doc comment states. Two diffs that differ only in this field should still compare equal, and any existing equality-based checks need a look to confirm that holds.

The entry point takes the two documents, the already computed root-equality flag and schema mismatch, and a trailing unit. It builds the result from those plus the collected changes. The method name `cov` is unclear; callers that reach it through a public wrapper probably need checking so that they pass the right flag and mismatch.

Tests should pin down the following:
- Sections and streams come out in ordinal order regardless of input order.
- Added and removed sections carry the right side's section.
- A stream with a different count is reported as a count change even when its hash also differs.
- A hash-only difference at section level yields `SectionChanged` with no stream changes.
- Two streams sharing `name` but with different `stream` keys are both tracked.
- `streamCountChange` is set only when totals differ and does not affect equality.